The mail box button's helper for adding a small bonus icon takes a parameter named `item1`. That name says nothing about what it holds, which makes the code harder to read. Give it a descriptive name. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and parameter names.

In `MailBoxButton`, `AddSmallBonus(RewardType rewardType, int amount, string item1)` creates a small sprite under `smallPanel`. It sets the sprite name from `IconsHelper.Convert(rewardType, item1)` and makes it pixel perfect. The string is clearly the name of the rewarded item, used to pick the icon, so `item1` is a meaningless label, as if there might be an `item2`. I'm renaming it to `itemName` and updating its one use in the `Convert` call. C# positional arguments don't depend on parameter names, so callers compile unchanged. I should still check that no caller uses a named argument `item1:`.

The same pass renames other vague locals in the project: `tmp` becomes `oldItems` in `Mailbox.Expire`, `comp` becomes `shareButtons`, `scores2` becomes `scoresObject`, and the numbered `transform`/`transform2` become `labelCountTransform`/`iconTransform`. These are pure renames, so there is no new behaviour to pin down. A build plus a quick check that mailbox bonus icons still render is enough.